Reading EXIF data from some photos currently fails. A blank original date such as "    :  :     :  :  " throws instead of being skipped. A GPS latitude or longitude whose hemisphere reference tag is missing also breaks the read. Such images should still yield their other fields: the unreadable date is left out, and a coordinate without a reference counts as positive.

GetExifInformation turns the DateTimeOriginal text into a DateTime with ParseExact and the "yyyy:MM:dd HH:mm:ss" layout. Cameras often write a blank date, and that throws FormatException, so the whole read fails. For latitude and longitude the code uses Array.IndexOf to find the tag one id below, which holds the hemisphere letter. It then indexes PropertyItems with the result. When that reference tag is absent, IndexOf returns -1 and the indexing fails. I'll switch to TryParseExact with InvariantCulture, so the parse no longer depends on the current culture, and add the date only on success. I'll also guard y != -1, leaving the value positive when the reference tag is missing. Catching exceptions around the whole loop would hide the other tags, so I'm not doing that. While I'm here, the byte-type branch calls ToString on the array itself, which gives the type name rather than a value. It should read Value[0].

The doc summary needs to list unreadable dates among the things left out. The test builds on data/exif.jpg. It blanks tag 0x9003 and removes 0x0001 (GPSLatitudeRef). Then it checks that DateTimeOriginal is absent, that Maker still reads "TestMaker", that the latitude becomes "35.51" instead of "-35.51", and that the longitude stays "-139.75".